In the simulation inventory actions, the two localized labels on the test-tube slider are held in variables named as if they describe moving the tube and its depth. The slider actually sets the tube's mass in grams. The names should match what they hold, so the code stops misleading readers.

Right now string 5057 goes into `moveTestTube` and string 5064 into `testTubeDepth`. They are passed as the label pair to the `SliderItemFactory`, which starts at `testTube.mass * 1000f` and runs from 8 to 25. The comment above it says that value is grams. So the first label is the mass caption and the second is the unit. Anyone reading the variable names would expect a position or depth control instead. The neighbouring item classes have the same kind of mismatch, such as names like `pourWater` for actions that add ice, and those are being cleaned up alongside this one.

I'm renaming only the locals to `testTubeMass` and `massUnit`. The localization IDs are content keys and stay as they are. The callback `SetTestTubePosition` still says "position", but it is a method and may be referenced elsewhere, so it deserves a separate look. There is no behaviour change. A check should confirm the slider still receives keys 5057 and 5064 in that order, with the same settings.